In the Share window the two tabs open each other's panel. Clicking "邀请有礼" (invite gift) shows the share panel, and clicking "分享好礼" (share gift) shows the invite panel. Each tab should open its own panel, so that players who want their invite code actually see the invite-code panel and the code query runs from the right tab.

ChangeYaoQIngYouLi (the invite handler) currently attaches Share_YQPanel2 as a sibling of the static SharePanel. ChangeShare attaches Share_FXPanel. Share_FXPanel is the panel that issues the invite-code query and GoToYaoQingYouLi is meant to open it, so the two panel types are wired backwards. The simplest fix is to swap the generic type and typeof argument in each AddSiblingPanel call. Both calls keep SharePanel as the parent and UILayerType.Common as the layer. ChangeShare keeps its trailing null argument. I'll also reword the comment in ChangeYaoQIngYouLi to say plainly that the invite-code panel is the sibling being attached. Renaming the panel classes would be more invasive, and the mix-up lives only in these handlers, so I'm not doing that.

The existing UI test clicked "分享好礼" and then expected Share_FXPanel and a /querycode/ request, which only passed because of the bug. That test now has to click "邀请有礼" instead, which pins the invite tab to Share_FXPanel and the code query. Adding a check that "分享好礼" opens Share_YQPanel2 would probably help too.